The interop library's event provider for the zip component cannot be used through the component's .NET event interface. Client code has to call the provider's add_ and remove_ methods by hand instead of using += and -= on the fourteen progress and begin/end events. The provider also never unadvises its sinks or releases the connection point when it is disposed or collected. Under Mono, that cleanup can run too late and abort. Subscribing through ordinary .NET events should work, and disposing the provider should tear down every live subscription deterministically.

Today _IChilkatZip2Events_EventProvider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie from its Advise. For every event there is an add_X method that advises a sink for the handler and a remove_X method that unadvises it. The last remove_ call releases the connection point. Dispose already says it runs the finalizer path through reflection and then suppresses finalization. The class defines no finalizer of its own, though, so that reflective call probably has nothing here to run, and Dispose cleans up nothing.

The runtime's wiring expects the event interface to carry ComEventInterface, naming the COM source interface and this provider. It then creates the provider with the component and casts it to that interface, so the provider has to implement it. C# only lets an event implement an interface event; plain methods named add_UnzipPercentDone and so on don't count. A public event named UnzipPercentDone with custom accessors would also probably clash with the existing add_UnzipPercentDone method, since the compiler emits accessors under those names. I'll use explicit interface implementations instead. They get qualified metadata names and simply forward value to the existing add_/remove_ methods. That keeps the advise logic in one place rather than duplicating it fourteen times.

For teardown I'll write a finalizer that takes the same Monitor on this, the lock I expect the add/remove methods to use. If m_ConnectionPoint is still set, it unadvises every helper's cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. If every handler was already removed, or none was ever added, the connection point is null and the finalizer does nothing. Nulling the fields makes a second run harmless, which matters because Dispose calls this code explicitly. The null check covers the list too: whenever the connection point exists, the list should exist with it.

The Mono case drives the need for a working Dispose. On the finalizer thread, Mono may finalize the connection point's runtime wrapper before the provider. Unadvise on that dead wrapper then aborts. Disposing the provider while everything is still alive avoids that, and suppressing finalization afterwards keeps the finalizer from touching the wrapper later.

Alongside this, the event interface needs to exist, with all fourteen events and ComEventInterface pointing at this provider. The delegate types also lose their TypeLibType attribute. I still need to check that the provider's class declaration lists the event interface and IDisposable, because the explicit implementations and the test's IDisposable cast both depend on it.

A test should build the provider the way the runtime does: read ComEventInterface off the event interface and create the named provider with the component through Activator. It should then subscribe a handler to every event with += and drive AddFiles, WriteZip and Unzip. It should assert the full order of notifications and that out values reach the component, for example an exclude of 1 skipping one file while AddFiles still reports 1. Every test should dispose the provider through IDisposable, so no advised provider is left for the finalizer thread under Mono.